The inner-controls list in this property-panel control is meant to be only a record of the editors that follow InnerControlsEnabled, kept apart from Controls. Editors added to it should stay where they are placed and keep their layout, including on Mono.

The constructor currently creates mInnerControls as a ControlCollection owned by the control itself. The comment says this collection is separate from Controls, but a ControlCollection with an owner is not a plain list. Adding to it probably acts like adding a child to the owner: the editor's Parent is set, and the owner's child and layout handling may run. The exact effect likely differs between .NET and Mono. What derived classes want is a list they can walk to set Enabled, so I am switching the field to a generic List<Control> that has no owner.

Because the field is protected, every derived class that uses it needs a check. Add, Remove, Contains and the int indexer still work. A string-key indexer, or any other member that only ControlCollection has, does not, so those places must be rewritten. A test should add an editor to mInnerControls and check that its Parent does not change and that it does not show up in Controls. It should also check that toggling InnerControlsEnabled still enables and disables that editor.